The timing service has no single place that wires up its components and gets it listening. The class that knows the service name and where the database lives cannot yet build the dependency container or start the timing server, so hosts and tests have to assemble everything by hand, and each does it differently. I want the service to be able to build its full set of components over a given SQLite database, creating the file and schema if missing, and then start its WebSocket timing server on a chosen address and port. Failures should be logged rather than thrown.

Right now this bootstrap class exposes the application name ("Timing Service") and a private helper that works out the database file path from settings. It also has logging helpers, a check for the legacy e-flag marker file, and the Chronelec connection setup. Nothing builds a Windsor container from these pieces, and nothing starts the timing server. Whoever hosts the service has to know every registration: the database, the timing engine, the displays, the imports and the command implementations. That knowledge belongs in one place, and this class is the obvious one.

I'll add two ways to build the container. One takes an explicit database file path, so a test can point it at a temporary file. The other uses the settings path through the existing path helper. The container sets itself as the current service locator before anything is registered, because the commands resolve their work through that locator rather than through constructor injection. I also need the collection sub-resolver. Several IEventSourceClient implementations are registered (the Privenex Jalnotia, AMS and standard API clients, BookNow and Valbeto), and the import client probably takes them as a collection. Without the sub-resolver, Windsor would hand over only one of them.

For the database I register a single ISessionFactory built over the given path. Each resolve of ISession or IStatelessSession opens a transient session, so callers must release what they resolve. The SQLite script runner gets the file name, the DbScripts folder under the app base directory, and non-UTC dates. It is the piece that creates the file and schema when the file is missing. ILogger comes from a factory method that reads an optional "loggerName" argument and otherwise falls back to the application name. The existing LoggerResolver still covers named injection.

The e-flag choice needs care. The legacy marker file decides two things. It picks which IDriverNotificationDisplay is registered: the CP5200 one or the Privenex e-flag one. It is also passed to DisplayManager as useLegacyEflag. Both read the same check, so they stay consistent. Timing devices such as the X2 proxy, LapSnapper, the Rei2 photocell and the serial ports are transient, because each configured device needs its own instance. The engine, settings, notification service, publishers and background processors are singletons. I register the command implementations by scanning this assembly for anything based on ICommandImpl<,>, registered as themselves and transient, one per request. Any new command is then picked up without another edit. Two ISerialPort types exist, one for the engine and one for displays, so I name both by namespace. Chronelec setup runs last, once the container is complete.

Starting the server is a separate step. It creates a TimingServer from the container's service locator, then sets it up and starts it on the given IP and port. If either call fails, it logs an error naming the address and returns null instead of throwing, so the host can decide what to do next. On success it logs the ws:// address it is listening on. Elsewhere, the web front end now talks to this service as a client, and the hosting code will call these two steps.

A test should build the container over a path inside a fresh temp folder. It should check that the database file appears, and that every command implementation and the main singletons resolve without missing dependencies. It should also check that all five event source clients come back when the collection is resolved. A second test should start the server on a free local port and get a non-null result, then try an address it cannot bind and expect null.